In the shallow foundation window, picking a section or a drain type in its drop-down has no effect on the calculation. The view model never learns the choice, so the result ignores it. Chosen section and drain should reach the calculation.

Today SectionCB_SelectionChanged only switches which input rows are visible, keyed on the view model's SelectedType.method. It never passes the chosen ShallowSection to the view model. The drain combo (DrainTB) has no selection handler in this code-behind at all. The section list is bound one way and empties while the method changes, so a two-way binding on the selected item would probably push null back into the view model. That is likely why the choice is handed over by hand: I assign SelectedSectionFrm and SelectedDrainFrm from the selected items. I skip null so a list that is being cleared doesn't wipe the chosen value.

For the section, the null check returns early. That also skips the visibility switch when the list is empty, which seems fine since there is nothing to show a layout for. The XAML needs DrainCB_SelectionChanged wired to the drain combo. A test should check that picking a section and a drain sets both properties, and that emptying the list keeps the previous value.